Lists in the WebUtils controllers have two bugs. When a search already has criteria and extra parameters are appended, the clauses are run together with no connector, so the query is malformed. The template panel for a list also always comes up empty, even when the current user has saved templates. Both should work correctly.

The search string is built up piece by piece. When ParametrosAgregados is true, the code appends "(" + BusquedaQueryParametros + ")" directly onto Busqueda. If Busqueda already holds a condition, the result looks like "X(Y)" and the query is broken. I need to insert " and " only when Busqueda is non-empty. That way the case where the parameters are the only criterion still yields just "(Y)" with no leading connector. A test should cover both cases: an empty Busqueda plus parameters, and an existing condition plus parameters.

In the template method, ListaUtils.ObtenerPlantillas(NombreLista, UsuarioActual.UserId) is called, but its result is thrown away. Plantillas keeps whatever value it had before the call, probably an empty list, and that is what reaches ParametrosVistaParcialPlantillasLista. The fix is to assign the result to Plantillas. When UsuarioActual is null, Plantillas stays at its prior value. A test should confirm that a user's stored templates reach the parameters.